When a drawing is brought in, coordinates, radii and text heights are scaled by factors the importer keeps for itself. Some of these look wrong, for example inches at 10 and microns at 0.0000254, and they can disagree with the unit handling elsewhere in the application. Imported geometry should come in at the same scale the rest of the program uses for the current UI unit. Any layer the import has to create should also be a cutting layer rather than a local one, so imported shapes behave like ordinary cutting work.

Right now the importer picks `scale` with its own switch on `SettingsData.Globals.UIUnits`. Feet map to 1.0, Inches to 10.0, Meters to 1000.0, Microns to 0.0000254, Millimeters to 25.4 and Millimicrons to 304.8, and anything else falls back to 1.0. Several of these factors don't hang together as conversions from one base unit, and keeping a private table means it drifts from any other place that converts units. I'd rather not correct the numbers in place, because that would leave a second copy to maintain. Instead I'll get the factor from a single lookup under `SettingsData.Units`, keyed by the same `UIUnits` value. I still need to confirm that the lookup returns 1.0 for unlisted unit types, since the comment above this code promises that fallback. I also need to check its values against what this importer expects, because every coordinate, radius and text height depends on them.

The second problem is layer creation. When `layerName1` isn't found, both branches build an `ArtDataSet.Layer` with `LayerType.Local`. One branch adds it to `LayerSetDictionary` and the other adds it to `LayersLibrary`. Both need to switch to `LayerType.Cutting` together so the two paths stay consistent, and layers that already exist should be left alone. Tests should pin three things. First, the import scale for each unit type equals the shared lookup's value. Second, a newly created layer is of type Cutting on both paths. Third, a pre-existing layer keeps its type.